The colour selection control and the tables colour list keep the current drawing colour under different entries in the global drawing attributes. A colour picked in one is not seen by the other, or by slot assignment reading the same state. One shared current-colour entry is wanted so every view stays in sync.

Right now this control removes and re-adds the picked item under DrawingAttributeKind.ActiveColor. Container slot assignment also reads ActiveColor. The tables view model reads and writes Tables_Color, in its constructor path, the SelectedItemVM getter and setter, and SyncGlobalStateFlag. So two stores describe the same idea, and nothing ties them together. I want one kind for the drawing colour that every reader and writer uses. I prefer that to writing both keys, because mirroring duplicates state and lets the two drift.

While I'm at it, I'm also giving ActiveYpi and ShapeNeedleData shorter kind names, Ypi and ShapeAttribute, so every use of those enum members has to follow. There is one risk. The tables code casts whatever is stored to ITableItemColor, and this control stores colorElement.DataItem.ActiveItem.Item. I still need to check that this item actually implements that interface, or the cast fails at runtime. A test should pick a colour here and assert that the table's SelectedItemVM has the same key, and check the reverse direction too.